In the PDF report's top steel bars section, the two "Center of steel bars to beam …" rows carry each other's descriptions. The row showing the top bars' ds says "to beam top", and the row showing their d says "to beam bottom". Readers get a wrong description of each dimension, so the labels need to match the values.

In the PDF export, the branch for i == 60 writes the symbol d with subscript 2 and the value ParameterAs2.ds, but labels it "Center of steel bars to beam top". The branch for i == 65 writes d with subscript sc and the value ParameterAs2.d, but labels it "to beam bottom". The convention is that d is measured from the face the bars lie by, and ds from the opposite face. For the top bars, that means d is the distance to the beam top and ds is the distance to the beam bottom, so the two descriptions are swapped.

Moving the values or symbols between rows would change the report's layout and the row-to-symbol pairing, and those are already right. So I only swap the two description strings. The symbols, the "-" shown when As is zero or less, and the f0 formatting all stay as they are. The bottom-bar rows already pair d_1 with "to beam bottom", so the top rows should mirror that. A Word report that lists these rows probably needs to use the same wording, which I should check. A test should assert that the row holding ParameterAs2.d reads "to beam top" and the row holding ParameterAs2.ds reads "to beam bottom".